When a member group is assigned to an activity with a fee, the fee posting comes out unsigned. The debit is saved as a positive amount even though every other posting stores debits as negative. Balances and statements then come out wrong. Assigning an activity with a fee should store the debit with the same sign convention as any other posting.

In the assign-activity view model, when posting data is enabled, PostingDto.Amount is first set to the signed value from _duesHelper.SetSign(AmountEdit, SelectedPostingType). A few lines later it is overwritten with the raw AmountEdit, so the sign is lost. The fix is to drop that second assignment so the signed value is what gets saved. The posting type list the dialog draws on probably also needs a look: the All enum value is 7, but sp_LST_GetPostingTypes returns every type only for 0. Moving All to 0 should let "Activity Fee" actually appear. The group account statement report reads postings.amount by debit_credit_ind directly. Once debits are stored negative, it has to use abs() for both columns, or debits would print as negatives.

The existing group test assigns two members to "Members Picnic" without any fee. I'll extend it to pick the "Activity Fee" posting type and enter 12 in tbAmount. It should then assert that the postings for that activity sum to -24.0000. That pins down both the negative sign and one posting per member.